The module start-up and teardown code keeps its state in fields named dp, dn, du, dr, dl, eg, ek and eh. A reader has to look up a comment every time to learn which flag means what, and the ExitCallback and Initialize comments have to say "dr" or "dp" to explain themselves. The tests also reach into these fields by name. The fields should carry names that say what they hold, so that the initialization and exit logic can be read and checked directly. Behaviour must stay exactly the same.

Right now the module's state sits in a cluster of terse fields. dp counts the app domains the module is initialized in. dn, du, dr and dl are the per-process, native, "this module owns native start-up" and default-domain flags. eg, ek and eh are the encoded begin and end of the process exit list and its capacity. The only thing that ties each name to its meaning is a single declaration comment. So IsInitializationNeeded reads as "hp() && !dn || hq() && !du && …", and ExitCallback needs its comment to spell out what dr guards. The logic is simple, but checking it means translating every name first.

My plan is a pure rename, with no change to control flow. dp becomes domainCount. dn becomes perProcessInitialized, du becomes nativeInitialized, dr becomes ownsNativeStartup and dl becomes defaultDomainInitialized. For the exit list I name eg, ek and eh __onexitbegin_m, __onexitend_m and __exit_list_size_m. That lines them up with the __onexitbegin_app_domain / __onexitend_app_domain pair the tests already use for the per-domain list, so the two lists read as siblings. The boolean names match the meanings in the declaration comments, so I can shrink those comments instead of having them decode letters. I am leaving the other short names such as hp, hq, ii, il and ht alone in this pass. Renaming them needs its own look at what each one does, and mixing that in would make this change harder to check.

The renames have to reach every use. That includes the declarations, ht where the four flags are set, the teardown path that clears defaultDomainInitialized, _exit_callback, which passes the begin and end by ref to RunExitList, and the allocation code that encodes the 256-byte buffer into the begin pointer, sets end equal to it and records 32 as the size. Within this file there are IsInitializationNeeded, GetInitializedFlag, ExitCallback, the DomainUnload and Cleanup decrements, and the Interlocked.Increment inside the empty-try finally in Initialize. Several comments name the fields, so I rewrite them with the new names and keep their meaning. That covers the reasoning that only the caller that brings domainCount to 0 calls il() after the exit callback, and that domainCount is never raised without the flag also being set, so the catch only undoes a real increment.

The ordering is the part I must not disturb. In ExitCallback, _exit_callback runs first and perProcessInitialized is cleared. _cexit and the reset to the uninitialized state happen only under ownsNativeStartup, which is then cleared. nativeInitialized is cleared last. In DomainUnload the Interlocked.Exchange on unloadHandled still gates the work, and the decrement is still taken before InvokeAppExitCallback. Because the ref arguments to Interlocked and RunExitList now name the renamed fields, the atomic operations act on the same storage as before.

Beyond this file, the tests touch these fields directly. One checks that the process exit list begin and the app-domain begin are both non-null after load. Another appends an entry to the process list end before calling DomainUnload twice. Both have to move to __onexitbegin_m and __onexitend_m, or they will not compile. I should also search the rest of the project for any leftover reference to the old names, including comments.

As for tests, no new behaviour needs covering, so the existing suite is the check. It should still show that moduleInitialized is 1, that IsInitializationNeeded is false after start-up, and that both exit-list begins are set. The double DomainUnload test still has to show that the app-domain entry and the process-list entry each run exactly once, in the expected order. If all of that passes unchanged apart from the names, the rename kept behaviour intact.